The screens and client logic refer to enum members that the shared enum file does not define. Examples are GenerError codes read under other names (Success, CommandOK and similar), message channels beyond Personal, trade shop panels, a mouse move type, and several prop types and user timer attributes. Code that uses them cannot build, and numbers such as GenerError 1 or PanelID 41 and 42 have no name. Every name the client reads should resolve to the number that the server and the other screens already use. Existing members must keep their values, so nothing already stored or sent changes meaning.

Today the enums stop short of what the client reads. GenerError has OK at 0 and then jumps to NOT_EXIST at 2, and its summary calls 1 unused. MessageType holds Camp 1, Guild 2, Personal 3, FeedBack 98 and GMTool 99. MoveType ends at TimeMove 3, and PanelID is documented as consecutive from 0 to 40. PropType's summary lists gaps at 14–20, 22, 26–30, 37–50, 52–60 and 64–70. UserAttribute ends at TimeEnd 135. The screens, however, ask for things like GenerError.Success, MessageType.World, PropType.Gem, UserAttribute.TimePayoff and PanelID entries for the trade shops, so those references have nothing to bind to.

Most of these names are not new concepts. They are second names for numbers that already exist. Success, Succeed, CommandOK, NONE, None and error_success all mean OK 0. GuildKickOut is GuildMemberKick 6, and GuildPrivate is Guild 2. Gem is Diamond 1, soldierValue and trainDegree are Soldiers and Training, and OfficePosition and PersonTitle are the Contribution and Glory points. In UserAttribute, the terrain flags 20–24 and the order slots 91–94 already have keys, and the later timers reuse existing slots. I could rename the existing members, but every current caller would then break. I could also cast integers at each call site, but that spreads magic numbers across the screens. C# allows several members to share a value, so adding aliases with explicit values leaves every existing number untouched and lets both spellings compile.

Some names really are new values and need free numbers. NO_DATA fills GenerError 1, and the local server never sends it. World 4 and System 5 go into MessageType, and MouseMove 4 goes into MoveType. Panel_TradePropShop 41 and Panel_TradeFriendShop 42 extend PanelID, so its summary changes to 0 to 42. Knowledge through S_KSmallVictory take 14–18 and HeadIcon takes 37. The four equipment kinds take 52–55, and Title takes 74. GuildDispose takes 9, a number separate from GuildDissolve 8. I probably need to check that whatever handles guild operations actually expects 9. The PropType summary is rewritten to list the remaining gaps: 19, 20, 22, 26–30, 38–50, 56–60 and 64–70. That stays consistent with PackageDefine, which puts EventGoods and SummonPoint at 38 and 39 because no PropType uses those numbers. HeadID is 74 so that it matches PropType.Title when PlayerData reports a title change, and the UserAttribute summary should say so.

Duplicate values have side effects. ToString and Enum.GetName on an aliased value can return any of the names that share it, so logging or string comparisons may print Success where OK was printed before. Anything that parses names should accept both. A switch that lists an original and its alias as separate cases will fail to compile as a duplicate label, so a screen that does that probably needs its switch checked. Enum.GetValues returns repeated entries, which matters to any code that iterates GenerError or PropType to build a list or count members.

This is not the only file involved. AttributeType, PackageDefine and Option are new enums the UI also relies on. Their numbers are picked to line up with NNNNNType and PropType, so the values there have to agree with the aliases here.

A test should pin the numbers. Each alias should equal its original, for example Success equal to OK, GuildKickOut equal to GuildMemberKick, HeadID equal to (int)PropType.Title, and TimeCrime equal to 91. Every pre-existing member should keep its old value, and the new distinct values should be exactly those listed above. The tests should compare integers only, never names, because the name an aliased value formats to is not guaranteed.